A test in StartTests builds a theory module (a single-choice question where Blue is correct, plus a fill-in question with two blanks) inline, line by line. Other tests that need the same kind of module would have to copy that setup. Building such a module should be one shared call, with the question ids chosen by the caller.

Right now the StartTests case creates two msub sections by hand. The first is a single-choice shiti with Red marked "0" and Blue marked "1". The second is a fill-in shiti whose text is "1+1=[1], 2+2=[2]", with answers "2" and "4". It wraps both in a modules titled "Theory" and adds each section with its own Add call. That block is the module showxmltohtml would produce. It belongs next to the other shared setup in ExamFixture, so I'm moving it there as a Friend Shared factory. The test still disposes the module itself, because only it knows when it is finished with it. I'm making the two question ids parameters. They are the only values a later test would likely want to change, for example to avoid clashing with ids already in kaoshitab. Everything else stays fixed on purpose.

A single AddRange call replaces the two Add calls. It should keep the same order, choice first and then fill-in, and that order matters for getnavstring and getlftstring. The StartTests case then passes "q3" and "q4", so its assertions should hold as they are. If anything else builds this module inline, it probably needs a look too.